The generated Blockly scripts wrap object lookups in explicit `(dynamic)` casts and extra parentheses. An example is reading the player's `HeadPosition` through `((dynamic)Collection.Get(522))`. The generated code should call members on `Collection.Get(...)` results directly, so the scripts stay readable and consistent with each other.

In this coroutine, when object 1300 is active, object 1717 moves toward a target point at speed 50. The point takes x and z from the player's `HeadPosition`, y from `PositionY` of 1729's `MotionBehaviour`, and adds 2 on the y-axis. Both `HeadPosition` reads go through `((dynamic)Collection.Get(522))`. The same wrapper style shows up across the other scripts, on `Play`, `TurnOn`, `SetTarget`, `TeleportToObject` and behaviour calls. There are also leftover `(object)` boxing casts passed into `DynamicCast.ConvertToVector3`.

I'll drop the cast and read `Collection.Get(522).HeadPosition.x` and `.z` directly, leaving the rest of the expression alone. This only compiles if `Collection.Get` already returns something that resolves those members, probably dynamic itself, so that needs a check. If it does return dynamic, binding stays at runtime and the move behaves the same. A test should confirm the target coordinates still match the head's x and z and that 1717 still moves at speed 50.